When a user fills a person's data from the codice fiscale, omocodic codes (where the tax office has swapped some digits for letters) must still give the right birth date. No test covers this today, so a regression here would go unnoticed in anagrafe entry.

The current test builds a codice fiscale with genera.Codice_Fiscale, writes it into "codicefiscale" and presses btnDatiDaCodiceFiscale. It then checks comune, provincia and belfiore of birth. The omocodic case is never exercised, although real codes carry letter substitutions. I need to check that the decoding behind the button maps those letters back to digits before it reads the date. I will extend the same test so it reuses the form already open and the code it already generated.

To build the variant I replace index 10, the second digit of the day, with "N", which stands for 2. The day in the expected 22/07/1985 is 22, so that fits. Changing a character breaks the check letter, and the form probably rejects a code with a wrong one. I could copy the check-character algorithm into the test, but I will not. Instead I try each letter A–Z and keep the first one that UtilitiesSupport.CheckCodiceFiscale accepts, so the test stays tied to the project's own validator. The assertion pins datanascita to 22/07/1985. Only the day is covered. Substitutions in the year, or in the belfiore digits, would need their own cases.